When a commander finishes researching a tech, buildings whose tier definitions name that tech do not move up a tier. Take a Barracks whose tier 1 names Drills: after "Research Drills" completes, its ability "Drill" unlocks, but the Barracks stays at tier 0 and no tier-update event fires. Tiered entities should start at tier 0 and rise to the highest tier their commander's completed techs satisfy, raising an event when they do. Tier-gated behaviour depends on this, and checksums should cover every tiered entity, not only trucks.

Today the tier initializer reads an existing `TierComp` and calls `TreeHolderComC.Init` with a start-enabled flag. The tier processor is not in the simulation's processor list, and no initializer is registered for `TierTechAttributes`. It also listens for `EntityLifetimeStageEvent` through `SimAccessors.EventAccessors`, and its checksum pass only walks `EntityType.Truck` and `EntityType.AirTruck`. So a Barracks never gets a tier component that tracks commander techs, and completing Drills never raises it.

I will attach a `TierTechComponent<Sim>` from the attributes in the initializer. It starts at level 0 on `TierTech.Default`, with `IsUpgrading` false. The tier levels come from the order of the tiers, counting from 1. Default needs a static constructor so it exists at level 0 with an empty tech reference. Then I register the initializer and `TierTechProcessor` in the simulation. The processor gets a constructor that sets up its delegates and the commander-to-entities map. It initializes the pooled component ID, listens on `entityProcess` for `EntityInitializationCompleteEvent`, and checksums through a query over every entity with the component. The other route would be to keep the truck-only `ForEachEntity` pass, but that pass fails on an entity of those types that has no tier component, and it skips other tiered entities such as the Barracks. The query route avoids both problems.

The test should show that the Barracks reads tier 0 before research. After Drills completes for the commander, it should read tier 1 and a `TierTechUpdatedEvent` for (Barracks, 1) should be queued. The existing checks must also still hold: supplies end at 30 and nothing is produced.